The show methods for native and rewarded ads, and their listeners' AddEvent, take their close callback as a parameter named `_event`. The name doesn't say when it fires, so callers and named arguments are unclear. The first parameter should read as the close handler, next to `erroEvent`.

Today `ShowNativeVedio(_event, erroEvent)` passes `_event` straight to `callbackListener.AddEvent`. In `ATNativeCallbackListener` that becomes `closeNativeEvent`, and the doc comment there says it is used for close and auto-show. `ShowRewardVideo` and the reward listener's `AddEvent` follow the same pattern, storing it into `closeRewardADEvent`. So the parameter is really the close handler, but its name hides that. I'll rename it `closeEvent` in the native and reward show methods and in both listeners' `AddEvent`, so one name follows the value from caller to stored field.

This is a rename only. Types, order and behaviour stay the same, so positional callers compile unchanged. I'll leave the `Vedio` and `erro` spellings alone, since fixing them would change names callers use. Any caller that passes `_event:` as a named argument will break, so I still need to search for that. There's no new behaviour to test. A build of the calling code is the check.